The step-dimming data handler is noisy. Each time it loads or saves the enabled flag or the dimming values, it builds a one-element array just to pass a single feature key to the read/write helper. That obscures which key each operation touches. The step-dimming code is also being brought in line with how FeatureSet and the enable hook are now referenced elsewhere. The wanted outcome is handler code that names each key plainly, with the same load/save behaviour as today.

Today the handler makes four ExecuteReadWriteFunction calls. They come from the LoadEnabled, SaveEnabled, LoadValues and SaveValues contexts. Each one wraps a single key, FeatureSet.StepDimming.Enabled or FeatureSet.StepDimming.Values, in an explicit new string[] initializer. Nothing else goes into those arrays, so the wrapping is pure ceremony. Each call takes four lines where one would do, and it buries the one thing a reader cares about, which key is locked or used while the deferred action runs.

My plan is to pass the key directly and let the parameter absorb it. For that, I need to confirm on FeatureDataHandlerBase that ExecuteReadWriteFunction's key parameter is declared params string[], and make it so if it isn't. I prefer that to a separate single-string overload. A params array still covers calls that need several keys, it keeps one code path, and it is what the explicit-array form already implies. The calls still produce a one-element array at runtime, so nothing changes in what the helper receives. The context objects keep capturing the script and handler exactly as before.

Alongside this, the step-dimming files switch from using Utility.FeatureSet to using static Utility.FeatureSet. The feature script's DoConfigureFeature override becomes SetEnabled, so I need to check that StepDimmingFeatureScript declares a matching virtual SetEnabled, or the override won't compile. Other callers of ExecuteReadWriteFunction probably still pass explicit arrays, and those keep working with params. A test should pin down that each of the four operations hands the helper exactly one key, equal to the right Enabled or Values constant, and that the deferred action still runs.